The thermal properties form and the material layer use capacity and conductivity types that the shared enums cannot express. ECapacityType has only hcNone. EConductivityType lacks the Eurocode variants (EN 1992-1-2 upper, lower and average; EN 1993-1-2 2005), the custom-function option, and the ctNone name. Code that picks concrete or steel thermal models therefore fails to compile. Both enums need to carry these choices, with the old names kept working.

Today EConductivityType lists only the tc-prefixed values, from tcNone through tcCustomEC4Part12High. ECapacityType has just hcNone. The thermal form fills AvailableConductivity with values such as EConductivityType.ctCustomFunction and builds concrete and steel capacity lists. The new TMaterial accessor casts a stored integer to ECapacityType and falls back to hcNone. The form's values do not resolve against the current enums. I will add the EN1992 upper, lower and average conductivity entries, ctEN1993_1_2_2005, ctEN1993_1_2_2005_2 and ctCustomFunction after the existing tc members. ECapacityType gets the EN1992 temperature-dependent, constant-specific and constant-volume entries, the two EN1993 ones and ctCustomFunction.

Appending keeps the byte value of every existing member unchanged, so stored integers still map to the same meaning. Inserting the new members earlier would shift those values. For ctNone I use an alias equal to tcNone or hcNone rather than a separate member, so both names mean the same stored 0 and older code keeps compiling. Whether the new ordinals match what material files actually store for these Eurocode choices still needs a check against the writers. A test should round-trip each value through the CAPACITYTYPE integer and confirm that ctNone equals tcNone and hcNone.